The main sponsor never accepts a proposal unless the offer is many times its own ideal, so even an offer close to its demand gets a counter proposal. It should accept any offer worth at least half of its ideal score, which makes sponsor negotiation playable.

In the big sponsor's WasProposalAccepted, FinalDecider is set to current / ideal, which is a plain ratio, and then checked against 50. A ratio of 1, meaning the offer fully meets the ideal, fails that check. The existing comment even states that current has to be fifty times the ideal. The zero-ideal fallback of 1 fails for the same reason. The fix is to read the threshold as a percentage: multiply the ratio by 100, and use 100 as the fallback. I keep the comparison against 50 as it is. The division still stays behind the ideal != 0 guard, and the summary comment has to describe the value as a percentage.

I want to test this end to end through HostRun. I walk a new game into Finances, then Sponsors, then click the negotiate button in the positive container, then the negotiate button on the big sponsor's clone to send the opening offer. The test splits the output at that last click. It asserts that the log reads "BigSponsor: was proposal Accepted? = True" and that "KI did not accept Proposal" does not appear. The opening offer is probably most of the demand, so it should pass now.